The SaleChannel enum members are being renamed: iFood becomes IFood and 99Food becomes Food99. The app-prices component still refers to the old members, so it no longer builds and the marketplace price buttons cannot be shown. It needs to use the new names and keep its current behaviour.

AppPrices builds its marketplace price buttons from SaleChannel members whose names no longer match the enum. The iFood button is emitted only when the iFood table is loaded, Product.IFoodSynced is true, and SaleChannelRules.Sells reports that the product sells on that channel. The 99Food button follows the same pattern with Food99 and Food99Synced. The enum is now spelled IFood and Food99, the same spelling that MenuPanelProducts already uses in its switch and its new PriceTargets list. So the old references to Ifood and Ninenine probably no longer compile.

I only change the identifiers. The three-part condition and the fixed order, iFood first and then 99Food, stay as they are. I could add aliases to the enum instead, but that would keep two names for one channel, so renaming the references is cleaner. Other code in the project that uses the old names still needs a check. A test should confirm that each button appears only when all three conditions hold, in that order.